Several drawing and timing expressions carry explicit float casts that add nothing, because the surrounding arithmetic or the parameter type already yields a float. This clutters the code and trips redundant-cast warnings. I want them gone, with identical behaviour.

In the radial button loop, the angle passed to VectorMath.GetPositionOnCircle is written as (float)(sectionSize * i). The cast only applies to the finished product, so dropping it lets the implicit conversion to the float parameter do the same job. If sectionSize is an int, the multiply still happens in integer arithmetic, so any overflow behaviour stays the same. If it is already a float, the cast was a no-op. I still need to confirm that sectionSize is not a double and that the parameter really is float. Otherwise removing the cast would stop the code compiling rather than silently change it.

The same cleanup fits other spots where a division by a float literal (600f, 5f) already forces float division. There the cast on the left operand is redundant too. Negation binds tighter than the division, so the lerp amount is unchanged.

Nothing else should need to change. A check only has to confirm that button positions and the breathing alpha come out the same as before.